On the admin page for viewing a single message, the contact name, title, content and time are written into the page as raw markup. If a visitor's message contains characters like angle brackets or ampersands, the browser interprets them instead of showing them, which can garble the page. These fields should appear exactly as the user typed them.

Right now the page reads the message by the `id` query value and assigns `Zalvetro.LinkMen`, `Title`, `Content` and `MessageTime` straight into the `Text` of the labels `lbllinkMen`, `lblTitle`, `lblcontent` and `lbltime`. A Label renders its `Text` unencoded, so any markup a visitor submits goes into the page as-is. I could encode the values when they are saved, but that would change the stored data and probably cause double-encoding wherever else the messages are shown. Encoding at display time with `HttpUtility.HtmlEncode` in this one place fixes the problem without touching storage. I also wrap the time so that all four fields are handled the same way, even though the time is unlikely to contain markup.

I need to check that `System.Web` is imported so that `HttpUtility` resolves. The reply list `gvReplyList` is data-bound separately, and whether its columns encode their output still needs a look. A null field already throws at `ToString()`, and this change leaves that behaviour as it is. A test should store a message whose title and content contain `<b>x</b>` and `&`, and confirm that the page shows those characters as literal text.